The country list data contract, DRABETROCountryListDC, still types its elements as DRABETROCountryDC, while the country data contract now in use is SDSCountryDC. As things stand, callers holding SDSCountryDC objects cannot add them through addCountryToList. The serialized parmExpenseList member also describes the wrong element type. Pre-event handlers and chain-of-command extensions on addCountryToList are bound to the old type too. The list should accept and expose SDSCountryDC everywhere, so that the country service works end to end with the current contract and serializes correctly. This matches the same realignment being made for the other list data contracts.

Today DRABETROCountryListDC is built around DRABETROCountryDC. The public virtual addCountryToList takes one, and so does addCountryToListCore. The core method pushes the argument through XppPrePostArgs for the pre-handler and casts the value it gets back to DRABETROCountryDC. The CoC helper's callAddCountryToListChain, the AddCountryToListHandler delegate and the local _countryDC_ all use that type as well. The data-member property __k_parmExpenseList converts the X++ List to and from List<DRABETROCountryDC>. All of these tie the list to a contract that is no longer the one callers produce.

The cause is a type mismatch, not a logic error. The element contract has moved to SDSCountryDC, but this wrapper still names the old class. That mismatch matters most in three spots. The first is the hard cast after the pre-handler, which would fail if a handler returned the new type. The second is the generic argument used by DotNetCollectionToXppCollection and XppCollectionToDotNetCollection, which decides the element type on serialization. The third is the delegate signature, which every extension has to match.

I'll replace DRABETROCountryDC with SDSCountryDC consistently across the method signatures, the cast, the chain helper, the delegate and the serialized property. I won't add an overload or keep both types. Two entry points would split the CoC chain, and the DataMember can only declare one element type anyway. The class name DRABETROCountryListDC, the ConstructHandler and the ParmExpenseListHandler stay as they are, because they don't mention the element type. The data member keeps the name "parmExpenseList". That name is odd for a country list, but renaming it would change the wire contract, so I leave it alone.

Other code has to move in step. Any extension class whose chain-of-command or pre-handler targets addCountryToList with the old parameter type will stop matching the AddCountryToListHandler delegate, and it needs a look. So does every caller that builds DRABETROCountryDC instances to feed this list, and any client that deserializes parmExpenseList. The same realignment applies to the business-trip-expenses and competencies list contracts, which move to their SDS element types. The excuse course-location list moves the other way, to the DRABETRO element type, so I should confirm that each list ends up paired with the element class that actually exists. Serialized payloads already stored or in transit will probably deserialize against the new element type, and that is worth checking too.

A test should add an SDSCountryDC through addCountryToList and confirm it lands in the list. It should also register a pre-handler that reads and reassigns _countryDC, and check that the cast back succeeds. The test should round-trip __k_parmExpenseList through set and get, and confirm the elements come back as SDSCountryDC with their fields intact. Finally, it should check that a CoC extension on addCountryToList still runs through callAddCountryToListChain before the core method.